The shared CRUD helper cannot hold generic names like GetAll and GetItems for every entity, since those same-signature methods collide across entities. JobApplicantAttachment's list queries need entity-specific names so the project builds and callers can tell which entity they fetch.

Today this file declares GetAll(), which returns the first page of JobApplicantAttachment rows via ALL("", 1, 25), and GetItems(filter, page, pageSize). Other entities' files declare members in a partial CRUD class with the same parameterless GetAll(), differing only in return type. This file probably contributes to that same class. C# cannot overload on return type alone, so these declarations clash. I rename both methods to JobApplicantAttachment, one with no parameters and one taking filter, page and pageSize. That matches the entity-named convention the other files are moving to and mirrors the DTO.JobApplicantAttachment mapper. A prefixed name like GetAllJobApplicantAttachment would also work but would break that consistency.

One edge case is that a method named like the type could shadow it. The bodies already use the fully qualified ErpWeb.Services.Models.JobApplicantAttachment.ALL, so that call still reaches the type. Every caller of the old names still needs a look and an update. A test should confirm the build succeeds and that both overloads return the same rows as before.